PlayerAiming is full of redundant ceremony that makes the game-mode logic hard to read. Every check of GameVar.gameMode against GameMode.VsOnline, Reward or Gift casts both sides to int before comparing. The UI-camera lookups wrap an already-typed camera in an "as Camera" cast. The online Dead state also stores the game result in a throwaway local before writing it to GameVar.gameResult. I want these spots written plainly, with no change to behaviour, so the online-versus, reward and gift branches read clearly and match the rest of the codebase.

Throughout PlayerAiming, branches that depend on the game mode are written as (int)GameVar.gameMode == (int)GameMode.VsOnline, or as != for the Dead-state tap-to-continue and the navigator correction that excludes Reward and Gift. The file already compares GameVar.gameMode == GameMode.Vs directly in the aiming update, so the casts are not needed for the compiler. Comparing two values of the same enum type gives the same result as comparing their underlying ints. Dropping the casts therefore keeps every condition's meaning, and the intent becomes readable at a glance.

This holds only if GameVar.gameMode is declared as the GameMode enum and not as an int field. The existing direct comparison against GameMode.Vs strongly suggests it is. If it were an int, the uncast version would fail to compile rather than misbehave, so the compiler would catch that mistake. I keep every operator exactly as it is. The == checks for VsOnline stay ==, and the != checks in the Dead state, in the navigator correction and in the Touching timeout stay !=. I also leave the grouping intact in the Touching branch, where a timeout fires when the mode is not VsOnline or it is our turn. Parentheses matter there and must survive.

The countdown-sign positioning calls UICamera.FindCameraForLayer(...).camera and then applies "as Camera" before ScreenToWorldPoint. Removing the cast is only a no-op if that member is already typed as Camera. If it is typed as Component, the cast is what makes ScreenToWorldPoint available. I still need to check what type the camera member has in the UICamera version the project uses. If it is typed as Camera, removing the cast changes nothing at runtime. The only difference would have been a null from a failed "as", and that cannot happen when the static type already matches.

In the online Dead state, CalcuGameResult is stored in a local gameResult and then copied into GameVar.gameResult. The later checks read GameVar.gameResult anyway, so assigning directly keeps the same order: compute, store, then branch on -1 or on the next round index. CalcuGameResult is still called exactly once, so any side effects it has are unaffected. I leave alone the mixed styles of GameVar.isMyTurn versus GameVar.isMyTurn == true and of gameController.IsMyTurn() versus GameVar.isMyTurn. Those are separate questions, and mixing them into this cleanup would hide any behavioural change.

Other classes get the same treatment in the same pass: needless numeric casts in GameVar, a temporary in GameController.StartVsOnlineRound, and redundant UIButton casts in ShopScene. This file needs nothing from them. Its edits are self-contained and only need to compile against the same GameMode and GameState types.

There is no new behaviour to test, so verification means confirming nothing shifted. In VsOnline, TIME_TOTAL should still become 25 on reset, and 10 in the other modes. The countdown should show only online. A centre hit on our turn should record a ring count of 11, and a centre shot at LENGTH_PENDING should still show "12". The opponent should fire after its random delay. In offline modes, a mouse release in Dead after the result shows should still move the camera back. The navigator correction should still be skipped in Reward and Gift. The timer sprites should stay anchored to the bow sign in both online and offline layouts.